The setup tool's UI looks up every label, header and title through a resource lookup that falls back to an English string. No other language is in use, so the lookup adds nothing. The goal is for all visible text to be plain English set directly, starting with the parameter grid's column headers.

Today `SetLanguage` in the parameter grid control sets the three column headers from `UIResources.GetString("AdvancedPaneSetup")`, `"AdvancedPaneParameter"` and `"AdvancedPaneValue"`. Each uses `??` to fall back to "Setup", "Parameter" and "Value". The splash form and the connection pane follow the same pattern. So each piece of text has a resource key plus a hardcoded English copy, and the English copy is what we actually want shown. I'll assign those literals directly.

I considered keeping the lookup and dropping only the fallback. That would still leave the UI depending on the resource table for every string, so I'm removing the lookup completely. I'm keeping `SetLanguage` itself for now, since callers probably still invoke it. In the other panes, the text moves into `InitializeComponent` or into initialization. I still need to check whether `UIResources` has any remaining users. A test should check that each header reads Setup, Parameter and Value after `SetLanguage` runs.